The voice editor's regulated attributes (Volume, Speed, Tone, Alpha, LogF0Scale) should be edited with the same parameter adjusters as styles, so each edit is one undo step. Today the adjuster's role can only be derived from a key string, not from an attribute's type.

StringToParameterAdjusterRole.Convert reads its input with "value as string". Any non-string value, such as a regulated attribute's type (probably an enum), becomes null and never resolves to a role. The converter already takes an exact ParameterAdjusterRole member name as is, and the role's own names include Volume, Speed, Tone, Alpha and LogF0Scale. So the cheapest fix is to compare by name. I switch to value?.ToString(), which lets the type's member name flow into the existing exact-name path. I prefer this to a second converter or a type-specific branch. Strings are unchanged, and null still yields null, as before.

The attribute adapter's EditedCommand doc should then name only the adjuster's DragCompletedCommand as its source. The track header's volume and pan knobs need undo commands of their own. A test should check that each attribute type maps to its matching role, and that string keys and null behave as before.